When one enemy ship is destroyed, the ships after it stop behaving correctly: their move, hunt and fire timing gets mixed up with the destroyed ship's, and indexing can run out of range. Each remaining ship should keep its own timers after any ship is destroyed.

OneDistroyed removes the ship's collision shape from ShapeManager and its sprite and radar sprite from SpriteManager. Its comment claims the entries stay in the lists so indices don't shift, but that is wrong. Removing an object from its manager also drops it from mCollisions, mSprites and mRadarSprites, which are probably manager-aware lists. The plain timer lists fMoveTimer, fHuntTimer and fFireTimer are left untouched. After a ship that isn't last in the lists is destroyed, every later ship reads the timer entry of the ship before it. CheckAllShips walks i from mCollisions.Count - 1 down to 0 and assumes every list lines up at i. Stale timer entries also pile up.

I'll RemoveAt(Ship) on all three timer lists inside OneDistroyed. That keeps the lists in step without changing how ships are tracked. Removing a timer entry doesn't shift mSprites or mRadarSprites, so indexing them by Ship afterwards still works. I'll also fix both comments, with the one in CheckAllShips saying the parallel lists change together in CreateCollision and OneDistroyed. A test should destroy a middle ship and the last ship, then check that all list counts stay equal and that each survivor keeps its own timer values.